In the adult residents list, the edit and delete buttons and the gender spinner on a card often act on the wrong person. Tapping "edit" on one card saves the text from a different card into a different resident. Deleting or changing gender on a card can remove or change someone else. Each card's controls should affect only that card's resident. Saving an edit with an empty or non-numeric age crashes the app; it should show a clear message instead. The "Se edito el residente" confirmation and the reload should appear only after the server accepts the edit.

Right now the adapter keeps one `info` field of type Resident and five EditText fields (`textname`, `textsurname`, `textdocument`, `textage`, `textphone`). Every time GetChildView runs, it sets `info` to that row's list item and sets the five fields to that row's views. The handlers `spinnerAdult_IteSelected`, `EditAdult_Click` and `DeleteAdult_Click` are attached as plain method groups, and they read those fields. So whichever row was inflated last decides what every card's buttons do. An edit on an earlier card copies the last card's text boxes into the last card's resident. A delete removes the last resident. A spinner change writes gender onto the last resident.

The fix is to tie each handler to its own row. GetChildView inflates a new view on every call and ignores convertView, so each view gets exactly one set of handlers. That means a lambda capturing the row's `listItem` and its local EditTexts is enough. I could store the position in the view's Tag and look the resident up in the handler. But that adds indirection, and it would still need the right EditTexts, which the closure gives for free. With the shared fields gone, a stale read cannot creep back in. The handler methods take the Resident, and for edit the five EditTexts, as parameters. Delete passes its resident on through the dialog to `Delete`. The shared `gendertype` field is not used by this flow, and I'm leaving it as it is.

Edit has two more problems. `Convert.ToInt16(textage.Text)` throws on empty or non-numeric input. Nothing catches it inside this async void handler, so the app goes down. I'll parse the age with `short.TryParse` before touching the resident. On failure I show a Toast saying the age must be a number and return, so no field is half-updated. Also, the success Toast and `StartActivityForResult(typeof(PropertiesActivity), 3)` run before `EditResident` is awaited, so the user is told it worked even when it didn't. I'll move both after the await and run them only when `request.Result` is true. That probably matches how the delete path already reports success, but I should confirm it in `Delete`.

Some edge cases. The spinner's ItemSelected is wired before SetSelection, so the initial selection still writes the current gender back into the resident. That now lands on the correct row's resident instead of whichever was last. The `- 1` position mapping and the switch over positions stay as they are. The request still uses the PhId of `PhsResident.FirstOrDefault()`, which I'm not changing here and which still needs a look separately. A failed edit now leaves the user on the screen with no message. That is quieter than before, but at least it is no longer a false success.

The same shared-field pattern appears in the other expandable adapters: old adults, maids and vehicles. The vehicle adapter also has three spinners and many text fields. Each needs the same per-row treatment, or the bug stays on those screens. I'll go through each one and check that all of its spinner, edit and delete handlers take the captured item.

A test should inflate two or more rows, then trigger edit on the first row with changed text. It should assert that only the first resident changes and is sent. Delete and spinner selection on a non-last row should affect that row only. An empty or letters-only age should leave the resident unchanged, show the message and send no request. A response with a false Result should show no success Toast and start no activity.